The test helper for placing a plain tagged body (an obstacle, a barrier, another side's shot) carries an awkward numbered name in the scene-building helpers, "Alvo2". There is no unsuffixed form of it. It also lives beside unrelated beam and ship helpers, and a near-identical body-building routine for enemy targets is duplicated elsewhere. Tests that set up collision scenarios read oddly and the helpers drift apart. I want one general, plainly named helper for "a tagged body at x, y with a radius and layer". Every test and the enemy-target shortcut should use it, with no behaviour change in any test.

Today the Inimigos2Tests file calls Cena.Alvo2 everywhere it needs a bare collider with a tag. It uses it for the Inimigo09 barrier prefab, the aircraft and enemy bodies around the Tiro10_4 field, the body placed in front of a confused enemy, the Tiro3 dropped on an enemy, the pass/stop bodies in the generic shot test, and the ship and enemy next to TiroEmArea1Nave10. Alvo2 builds the object with Objeto(tag, tag, x, y), gives it a body through Corpo with a default radius of 0.3, and sets its layer to the camada argument, which defaults to 0. Separately, NavesAlvo repeats the same three steps with a default radius of 0.6 and the enemy layer.

The "2" suffix signals nothing. There is no first Alvo for it to be distinguished from, so the name is just noise. Meanwhile NavesAlvo is really Alvo with a fixed layer and a different default radius. The duplication means a change to how test bodies are built would have to be made twice.

I will move the helper into the general part of the partial Cena class, next to the other generic builders just before Tiro<T>. It gets the plain name Alvo and keeps the exact signature and defaults: tag, x, y, raio = 0.3f, camada = 0. NavesAlvo then becomes a one-line forward, Alvo(tag, x, y, raio, CamadaInimigos), keeping its own 0.6 default radius and "Inimigo" tag default. I prefer a forward over deleting NavesAlvo because its callers, probably in other test files, rely on its argument order (x, y first, tag last) and its larger radius. Changing them all would widen the change with no gain. I could keep Alvo2 as an alias, but a leftover alias invites the numbered name back, so it goes entirely.

The edge cases are about defaults. Every call site in this file passes the same arguments under the new name, so radius and layer stay unchanged. The calls that omit raio still get 0.3 and layer 0. The confused-enemy test still passes 0.3f and Cena.CamadaInimigos, and the Tiro3 call still passes 0.05f and Cena.CamadaTiros. For NavesAlvo, the forward preserves Corpo(Objeto(tag, tag, x, y), raio) followed by setting the layer. Nothing differs, not even the ordering of the steps, so there is no observable effect. The returned GameObject is still the same object, so chained uses such as renaming to "Inimigo12(Clone)" or "Inimigo9Barreira" keep working.

Beyond this file, any other test that calls Alvo2 needs the same rename, or it will stop compiling. I still need to search the whole test project for remaining references. I also need to make sure no other overload named Alvo already exists in Cena with a conflicting signature. With three string and float parameters up front, overload resolution could surprise me if one does.

Since this is a pure rename and deduplication, the existing tests are the check. The barrier and black-hole setup for Inimigo09 should behave as before, as should the Tiro10_4 field sorting the aircraft, enemy and Inimigo12 bodies, and the confused enemy turning on its barrier when a body appears ahead. The Tiro3 suppression of shots should hold, along with the first-0.02-second ignore of the shooter's own body and the TiroEmArea ship/enemy handling. All of them must keep passing with Motor.Erros empty, and tests that use NavesAlvo must show no change in hit detection from the forwarded radius and layer.